The writer class exposes simple data, such as the column-width, font-size and line-height ratio tables and the default scale, only through accessor methods. It also has cryptic members like yqm and yqn. Callers read awkwardly as a result. Make these read as properties with clear names so layout code is easier to read and maintain.

In this layout code the writer's lookup tables are reached with method calls. ColumnWidthRatios() is indexed by span when span is positive. Otherwise FontSizeRatios() is indexed by widthKey. LineHeightRatios() is indexed by heightKey unless heightKey equals ResourceKeys.ahpr(). DefaultScale() is used only when Rows.Kind128 is 3, and 0.0 otherwise. The writer is being reshaped so these become properties, and elsewhere yqm becomes AttrOutput and yqn becomes InnerOutput. Every call site therefore has to drop the parentheses. The lookups, branch conditions and the Kind128 == 3 rule stay exactly as they are.

This is purely mechanical: the same dictionaries and value are read, only through property syntax. Other users of these writer members across the project still need a look so nothing keeps calling the old method forms, though the compiler will flag any that remain. A test should pin down that the computed width, height and scale for a given span, key and Kind128 are unchanged after the rename.